A parallel command ends as soon as one of its waiting commands finishes during its own start, even if others are still running. If no command waits, it never ends. It should finish only after its last waiting command completes, whatever the order, and at once when none waits.

Right now ExecAction sets pending_commands to 0 and, for each waiting command, calls cmd.Exec before incrementing. A command that finishes at once, such as a set-active step, probably reaches CommandFinished while the count is still low. That call then sees zero and finishes the parallel while a delay is still running. When every command is disabled or non-waiting, the count stays 0 and CommandFinished is never called, so only an empty list ever finishes. I could special-case "no waiters" after the loop, but that does not fix the ordering bug.

Instead I hold one count for the start itself. I start pending_commands at 1, increment before each waiting command's Exec, and after the loop release the hold and call FinishOk if the count reaches zero. That single rule covers instant finishers, the no-waiters case and the empty list. I still need to check that UpdateAction does not also finish an empty list, which would end it twice, and I need to rewrite its comment. The test should check that a parallel with a 0.3 s delay and an instant waiter logs "done" only after the delay, and that a parallel with only a non-waiting step reports done right away.